When a distributed task infos query fails, for example on a timeout, the transport provider's GetInfos does not pass the failure on to the caller. The caller should get the original exception, the way Add, Get and Remove surface theirs, not a missing or empty result.

Right now GetInfos calls distributedTaskService.GetInfos, records the checkpoint and returns result.GetResult() without looking at whether the result carries an exception. A DistributedTaskServiceTaskInfosResult built with a null list and an exception therefore loses the error. The caller probably sees null or something harmless and has no idea the query failed. The other operations carry their exceptions in the transport result, so infos is the odd one out.

I'll check result.GetException() after the checkpoint and rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original instance and its stack trace, where a bare throw would reset the trace and wrapping it would change the type callers catch. The checkpoint still gets recorded before the throw. For the test I fake IDistributedTaskService so it returns a result holding a TimeoutException. I then assert that provider.GetInfos throws that same instance. This needs the Fake proxy in ScriptEngineTests to become internal so this test can use it.